The Profinet and J1939 feature property setters each carry their own copy of the "replace the old item in FeatureItems in place, or append if there was none" logic. The duplicated snippets should become one shared behaviour, so every setter keeps the item list ordered the same way and future fixes land in one place.

Each setter, such as NetworkIdentification, ProfinetPacketMapping, DeviceDescription, TransmitPGNs and ReceivePGNs, first returns early if the value is the same reference. It then finds the old field's index in FeatureItems, with -1 when the field is null, assigns the field, and writes the new value at that index or appends it. The code is identical in every setter, and the order of the lines is the same: in every setter the field is assigned after the index lookup and before the list is written. I'll move the logic into a generic SimuTools.ReplaceOrAdd(items, oldItem, newItem) constrained to reference types. Each setter then calls it with its current field before assigning the field. The index lookup has to use the old reference, so the call must come before the assignment.

Edge cases to keep: an old item of null, or an old item no longer in the list, means append. Assigning null over an existing item still replaces it in place. A test should set a property twice and check that FeatureItems holds one entry at the original position. It should also check that the first assignment appends.